Find in a document misbehaves whenever the searched span does not begin at offset zero. Matches can be missed or reported at the wrong position, the stop-offset check judges matches against the wrong coordinates, and a match sitting right next to the previous one can be skipped. Search should find every match correctly anywhere in the document, in both forward and backward directions.

The search method pulls the span's text with snapshot.GetText(span.Offset, span.Length), so that string is indexed from zero. It then starts _regex.Match at span.End or span.Start, which are document positions. The existing comment even admits this only lines up while span.Start is zero. The same mix-up shows in the loop, where IsEndReached gets match.Index, a position inside the span text, but compares it against stopAtOffset, a document position. My fix is to stay in span-relative terms for the regex: start at span.Length when searching backwards and at 0 otherwise. Then I map back to document space by adding span.Start before the stop check. Offsetting the text request would be the wrong way round, since the extracted string really does begin at span.Offset.

The offset for the next pass also has a bug. It currently steps one past the match (Start - 1 or End + 1), so a match that begins exactly at the previous boundary is skipped. Resuming exactly at Start or End avoids that. The regex still won't return the same match again, because the new search window begins at that boundary. Tests should cover spans with a nonzero start, adjacent matches in both directions, and a stopAtOffset that falls inside a later span. How matchSpan itself is built from match.Index probably also needs a check for the same offset.